When an order is archived again, the archive's order list still shows the earlier copy that the new one replaced, or drops the order altogether. The list should show exactly the current copy of each transaction number, so the archive stays usable after repeated archiving.

Right now, for every option except IncludeHidden, the repository groups all transactions by TransactionNumber and keeps the one with the latest DateAdded. The caller's filter and the deleted check only run after that. When an order is re-archived, the archiver marks the earlier standalone copy deleted, together with its history, and adds a fresh copy. But the winner per number is picked before deleted rows are excluded. A deleted row with a later DateAdded can therefore win, and then the whole number is dropped. I want deleted rows filtered out first, unless the options are IncludeDeleted. Then the newest surviving revision represents the number. IncludeHidden keeps its current behaviour of returning every revision. I also need to rewrite the comment, because the current text documents the old drop-entirely behaviour.

A test should archive one order, which carries an older revision, three times in a row. After each run, GetAllTransactionIds with All should return only the latest copy's Id. The archive should keep exactly two non-deleted revisions. To support that, the in-memory test context has to back the real repositories.